The In() entry trigger of the CharacterJoint block checks validity by comparing valid against a local goal that is always true. That indirection is noise and makes the branch harder to read. The check should test the flag directly, with behaviour unchanged.

In In(), I declare goal as true and then branch on valid == goal. valid is set from whether the as-cast CharacterJoint, viewed as a UnityEngine.Object, is non-null. The error branch is presumably taken when it is null, sets errorMessage to "CharacterJoint is NULL" and fires "Error". The next branch reads particleSystem into particlesystemOut. Since goal never changes, comparing against it is exactly the same as testing valid itself. I'll drop the local and write else if (valid). I prefer that to keeping goal as a named constant, because it carries no meaning. Nothing else in the method reads goal, and the other blocks that changed probably share the same pattern. They still need a look.

This changes no behaviour. A test should check both paths. A null or non-CharacterJoint input should still give the error message and the Error trigger. A real joint should still reach the success path, even when particleSystem is null.